CM_Door decides its state by comparing the level's CurrentState against bare numbers, 1 and 2. It should check against the level's named states instead. The intent is then readable, and a reordering of the level's state enum won't silently break door behaviour.

Right now CM_Door reads m_rGameLevel.CurrentState and compares it to literals. In UpdateIdleState, a value of 1 sends the door to m_eInitState. In the open and close update paths, a value of 2 sends it back to STATE_IDLE. Nothing near these checks says what 1 and 2 mean. The mapping lives only in CM_Level's state ordering, so the checks are fragile and hard to review.

The fix is to compare against (int)CM_Level.States.STATE_PLAY and (int)CM_Level.States.STATE_IDLE. I'm keeping the int cast rather than changing CurrentState's type, because CurrentState is an int on the shared level-object base and other objects use it too. This is only correct if STATE_PLAY is 1 and STATE_IDLE is 2 in CM_Level.States, and I still need to check that. If the values differ, behaviour changes.

Other classes with the same pattern get the same treatment: the default camera in CM_AppDataManager, and the -1 sentinel in the tutorial levels. A test should confirm the door still resets to idle, and still restores its initial state, at the same level transitions as before.